Default screenshot filenames use a 12-hour clock with no AM/PM. A morning shot and an evening shot can then get the same name and overwrite each other. Each capture also seems to leak a render texture. Default names should be unique across the day, and repeated captures should not build up GPU memory.

When no path is passed, the screenshot method builds a default name from DateTime.Now formatted as "MMddyy_hhmmss". Here "hh" is the 12-hour hour, so 09:15:30 and 21:15:30 on the same day give the same file name, and the later save probably overwrites the earlier one. Switching to "HH" gives a 24-hour hour and fixes this without adding an AM/PM marker. The name stays sortable and has the same length, which matters if anything probably parses these names; that still needs a look.

In the _TakeScreenshot coroutine, a RenderTexture rt is used for ReadPixels and then RenderTexture.active is set back to null. Nothing releases rt, so every capture keeps one alive. I'll call Destroy(rt) right after clearing the active target, once the pixels are copied into _screenshot and nothing still reads from it. I should check that the camera's targetTexture is cleared before this point. A test should check that an evening timestamp gives an hour of 13 or higher in the name, and that render texture counts stay flat over repeated captures.